The Settings17 tests carry their own copies of test plumbing: a private reflection handle on My.Forms, a private timer that closes the program's message boxes, and a workaround in the online-backup test. That workaround exists because the xunit test host's BaseDirectory has no trailing slash while the program's code expects one. It creates a second "sicherung" folder and symlinks the backup zip between the two paths with ln. This is brittle and only works on Linux. These tests should use the shared test helpers, and the program's folder should resolve the way it does for RalteTor.exe, so the tests need no special path handling.

Right now Settings17Tests declares its own shared Forms object, pulled by reflection from RalteTor.My.MyProject. It also has its own Meldungen function, which starts a Timer at 200 ms that closes every open form whose type name contains "MessageBox" and records the caption. AuftragTests no longer carries its near-identical copy of Meldungen. In OnlineSicherungKommtEntschluesseltZurueck, the comment says the download lands in <base>/sicherung while the decode reads <base>sicherung. The test works around that by creating both folders and symlinking onlinesicherunglokals.zip from one into the other with ln. The restore test further down also builds its sicherung path by appending to AppDomain.CurrentDomain.BaseDirectory.

The root cause is that the program concatenates onto BaseDirectory and assumes a trailing separator, which xunit's domain does not give. The shared TestHilfe module now handles this in one place. While initialising Programmordner, it sets the domain's application base to BaseDirectory with a trailing "/". It also exposes Forms publicly. I could keep the symlink, or put trailing-slash logic into each test, but both spread the quirk around and depend on ln. With the base corrected once before anything else reads it, the program's "download" and "decode" paths agree. The test can then use one folder, Path.Combine(Programmordner, "sicherung") plus "/", with no symlink.

So in this file I drop the private Forms and Meldungen, since the module now supplies both. Forms must resolve to the module member. Meldungen is probably among the timer helpers the module's header comment mentions, and I still need to check that its name and signature match what the calls here expect. Both sicherung paths in the restore test switch to Programmordner. One edge case worries me: Programmordner comes from the assembly location, not BaseDirectory. I am assuming that RalteTor.exe sits in the test output directory, so both name the same folder, and I should confirm that. Initialisation order also matters. The base has to be corrected before any program code caches a path. Reading Programmordner through the module triggers that correction, and the tests already touch it via NeueDb.

The tests should show that a backup written by the program's online-backup code comes back decrypted with the same content from the single sicherung folder, with no symlink present. The restore test should still find the copied .sql scripts where netzwerkeinstellungen looks for them. Other fixtures in the "Datenbank" collection should keep passing, because they now share Programmordner and the corrected base.